The 15-terminal server reads a port from WiComm.ini but ignores it and always listens on the port set in its constructor. Terminals pointed at another port in the ini file never connect. The listener should use the configured port, and keep the old one if the value is empty or invalid.

Right now the load routine reads the ini file into IPText and PortaText. It parses IPText into IpServidor, with a message box if that fails, and then rebuilds Servidor as a new TcpListener on IpServidor and Porta. Porta is never touched, so it keeps whatever the constructor gave it, and the port in the ini file has no effect. A TcpListener fixes its endpoint when it is built, so the port has to be right before that rebuild. I will TryParse PortaText the same way the address is handled and assign Porta only when the parse succeeds. That way an empty or non-numeric field keeps the previous port. I will not add a message box for the port; a bad value just falls back. I will also update the comment above the rebuild.

The 45-terminal server has the same load code and needs the same change, so both behave alike. A test should write a WiComm.ini that names a free port, run FormServidor_Load, connect to that port and check that the first screen arrives with "OPERADOR: ". That fails today, because nothing listens on that port.